Choosing "Open as new sample" on a library tab does nothing, because the handler is never wired to the menu item's click. Several other menu items and buttons on the Scan form have the same problem. Clicking them should run their code. The library lookup should also create its ADO connection and recordset by their registered names rather than by fixed COM class IDs, so record loading keeps working.

OpenAsNewSampleToolStripMenuItem_Click has no Handles clause, and it is probably not attached with AddHandler anywhere either. The library-tab path below the Files check therefore never runs from a click. The same missing wiring appears on Button8, Button11, the undo, export, preview and process handlers in the other parts of the Scan partial class, so I'm fixing them together. Adding a Handles clause for the control's Click event is the smallest fix and matches how Windows Forms designer code usually wires events.

In the same method, the connection and recordset come from Activator.CreateInstance(Type.GetTypeFromCLSID(...)) using hard-coded GUIDs. I'm switching to CreateObject("ADODB.Connection") and CreateObject("ADODB.Recordset") so that COM resolves whichever ADO class is registered under the ProgId, and I'm doing the same at every other creation site. The result is still assigned to ADODB.Connection and ADODB.Recordset, just as the Activator result was, so the conversion from Object behaves as before. The DBType and DBRecordsetType Guid locals become unused, but I'll leave them for now. The comment has to describe ProgId creation instead of the CLSID. A test should check that clicking the menu item on a library tab opens the record, and that the Files tab is still left to Button10_Click.